The customs declaration stock-up allocation calls the allocation processor's per-line setup with a null and three bare true flags that nobody can read. The calls should use the plain order-and-line form of the setup while allocating exactly the same lines and pick data as before.

In both allocation loops of this service, each item in `item1` calls `_allocationProc.SetProcessData(item.SHIPPING_ORDER_ID, item.LINE_ID, null, true, true, true)` and then `SetOptions(processOption)`. The allocation processor is being reworked alongside this, so the long positional overload is probably changing shape. Either its trailing parameters go away or their defaults become these values. The unlabelled null and three trues also make the calls hard to read. I plan to call it with just the order id and line id. I'm not keeping the explicit flags, because that would repeat what the processor already decides and tie this service to parameters that may no longer exist.

Before relying on the shorter call, I still need to check what the two-argument form actually does. It must still restrict processing to the single line and behave as those three flags did. Otherwise the first loop, which builds `allocateDto` fresh, or the second loop, which filters `stockupDetailDto` by order and line, could silently change. `SetOptions(processOption)` stays as it is. A test should allocate one customs declaration line through each path and confirm that only that line is allocated and that the resulting pick details match the earlier behaviour.